Looking up the closest tree entry for an OPC tag is unreliable. It throws when the tree is deeper than the tag has dot-separated segments. It accepts or rejects a match based on whichever child happened to be checked last. It keeps descending into branches that have no children. A tag with no real match should simply come back as not found.

FindBest scores each child of the current node against a segment of the tag. Items are compared with the last segment, Tlast. Branches are compared with Tfirst, which is tag.Split('.')[level]. Once level reaches the segment count, that index throws. The acceptance test `score < tflen / 2` also uses whatever tflen the loop last set, so a trailing item can leave Tlast's length in place while Best is a branch. When a branch expands to no children, the code still recurses into it, which probably goes nowhere useful.

I'll clamp level so that deeper levels compare branches with the tag's last segment, rather than aborting the search. After the loop I'll recompute tflen from Best's own kind, so the threshold matches what Best was actually scored against. If an expanded branch has no items, I'll return null. Callers probably need a look to confirm they handle null. Tests should cover a tag shorter than the tree depth, a mix of items and branches where the last child differs in kind from Best, and an empty branch returning null.